The attachment-size check sums file sizes with an Aggregate lambda that uses a compound assignment on its parameter and redundant decimal casts. It works, but it reads as if it mutates shared state and hides the intent. It should be a plain, clearly pure sum with identical results.

Right now accumulatedFileSizeBytes comes from fileAttachments.Aggregate seeded with (decimal)0. The lambda does size += (decimal)attachment.Size. The += only changes the lambda's local copy and then returns it, so the value is correct. But it looks like an accumulator being mutated, and both casts are noise. Writing the seed as 0m already makes the accumulator decimal. attachment.Size probably converts implicitly in size + attachment.Size, so the explicit cast can go. The comment's example, 1536 plus 2048 giving 3584, still holds.

I'm keeping Aggregate rather than switching to Sum, so the seed and the decimal type stay exactly as they are. The comparison against maxTotalFileSize, which is MaxTotalFileSizeLimit * 1024, stays the same. A test should pin the sum for a few attachments, and zero for an empty list, since the seed makes that case well defined. It should also check the boundary of the limit comparison, for example a limit of 20 against totals just under, at, and just over 20480.